Indexing a text log breaks lines in the wrong places when the underlying stream returns fewer bytes than asked for in one read. This happens with network shares or wrapped streams. Lines must be cut the same way however the stream chooses to deliver its bytes, so fields and line counts stay correct.

Right now the line splitter makes a single _stream.Read into a 4194304-byte buffer and hands bytesRead straight to GetRangesBuffer. Read is allowed to return less than requested even when more data follows. A short read then looks like the end of data, and a line can end early at that arbitrary byte. So I'll loop on Read, advancing the offset, until the buffer is full or Read returns 0. I'll keep the rest of the logic, which already works from bytesRead, unchanged. Treating a short read as end-of-stream is exactly the bug, so no other signal replaces the loop.

The same single-Read pattern appears in the line-reading and log4net paths and in format detection. Those need the same loop, or ReadBlock for the StreamReader. The search code's early break on a short read also has to go. A test should open the sample text and log4net logs through a stream capped at 16 bytes per read and expect the same lines, fields and indexed values as a normal stream.